A few methods in this class keep a local variable that exists only to be returned or iterated on the very next line. This happens in both download-rewriting methods, in the media tag extraction loop and in the file-to-base64 helper. It adds noise and makes these short methods harder to scan. The wanted outcome is a tidier form of the same code with behaviour kept exactly as it is: same return values, same regex handling, same empty-string fallback when the file does not exist.

Today `DOwnLoad` calls `RR` with `_MovieCipherRegex` and a callback that builds a replacement string, stores the result in a local named `pattern`, and returns it. `DOwnLoad2` does the same with `_M3U8CipherRegex`, delegating to `DOwnLoad_M3U8`. In the tag collection loop over `_MediaRegexes`, the result of `regex.Matches(text)` goes into `matches` only to be looped over. The file helper reads the bytes into `bytes` and then converts them with `Convert.ToBase64String`. Each of these temporaries is used exactly once, right after it is assigned. The name `pattern` is also misleading, since it holds the rewritten output, not a pattern.

I will inline each one: return the `RR` call directly, loop straight over `regex.Matches(text)`, and return the base64 conversion of `File.ReadAllBytes(path)` directly. I won't go further, for example by turning the `DOwnLoad2` lambda into a method group or folding the loop into LINQ. Those changes would alter more structure than this cleanup needs, and the loop body with its `match.Groups.Count >= 2` check should stay readable as it is. The encrypted string literals and the callback bodies stay untouched.

Evaluation order does not change. `Matches` is still evaluated once per regex before the loop starts. `ReadAllBytes` still runs only inside the `File.Exists(path)` branch, and the empty-string return after it stays. Nothing outside these methods needs to change. A regression test should check that `DOwnLoad` and `DOwnLoad2` give identical output for the same input before and after the change. It should also check that the tag extraction returns the same tuples, and that the file helper returns base64 for an existing file and an empty string for a missing one.